On the waveform graph forms, the Labelgb99 readout only appears and updates when the graph's cursor handle equals one of two hard-coded numbers. Those numbers are OS handle values and need not match on every machine or session. When they differ, the readout silently never shows. It should work everywhere, whatever the actual handle numbers are.

Right now WaveformGraph1_CursorChanged shows Labelgb99 only when WaveformGraph1.Cursor.Handle equals 65567 or 65553. The mouse-move handler later in the file applies the same test, together with the left button being held, before it calls GetDataPoint and fills the label. A cursor handle is an HCURSOR that Windows assigns. Nothing promises those particular integers across Windows versions or sessions, so on another machine the label could stay hidden and never update. The two values probably stand for the hand and horizontal-resize cursors the graph uses while dragging a cursor. I will compare against Cursors.Hand.Handle and Cursors.SizeWE.Handle instead. That keeps the handle comparison and its meaning but takes the numbers from the system at runtime. Comparing the Cursor objects themselves might also work, but comparing handles stays closest to the current check.

Both tests in this file have to change together, because the comments require the label's visibility and its text to stay in step. Other forms use the same pattern. Some write the values in hex (&H1001F, &H10011) or as New IntPtr, so those need a look too. A check should confirm that the label appears while a graph cursor is being dragged.